The view that builds the news selection alert footer has names that are wrong or confusing. The method that groups points of interest for the alert is spelled "GetAlterDict" instead of "alert". The shared sand colours it uses are called `DarkSandColorColor` and `LightSandColorColor`, with "Color" repeated. These typos make the code harder to read and search, and they spread to every caller of the colours. Cleaner names are wanted, and the alert should look and behave exactly as it does today.

In this view, `GetFooterViews` takes the base footer views, calls `GetAlterDict` to build a dictionary from section names to lists of `IPointOfInterest`, and passes that to `GetAlertView`. The alert view is a `StackLayout` placed in a `Frame`. The stack and the frame use `Styles.LightSandColorColor` as their background. The description label and the per-section title labels use `Styles.DarkSandColorColor` as their text colour. The behaviour is fine. The trouble is only the names: "Alter" is a misspelling of "Alert", and the style properties repeat "Color".

I'm renaming the private method to `GetAlertDict` and updating its one call site in `GetFooterViews`. The colour properties are public statics on `Styles`, so they get renamed at their definition to `DarkSandColor` and `LightSandColor`. Every reference then has to follow, or the build breaks. In this file that means the stack background, the frame background, the description label and the section title label. The hex values `#8a6d3c` and `#fcf9e3` stay as they are, so nothing changes visually. I'm choosing a straight rename over adding aliases that keep the old names, because aliases would leave the typo in place. A project-wide search for the old names should confirm that nothing else still uses them.

Other tidy-ups are going in alongside this one: platform string literals are replaced with `Device.Android` and `Device.iOS`, and hardcoded German picker labels move to `Strings`. They don't affect this file. There is no logic change here, so a compiling build is the main check. At most, a UI snapshot could confirm that the alert's colours are unchanged.